The view models reach the shared application services through cryptic short field names: `wm` and `lz` for the application manager, and `wn` for navigation. A reader cannot tell what these are without finding the declaration. Every view model should use clear, consistent names, with no change to what any screen does.

In this controller view model, adding a phone shows a notification through `wm`, appends a `PhoneModel` and clears `Phone`, then hides the virtual keyboard through `wm`. Removing a phone asks for confirmation through `wm.DialogManager.ShowYesNoMessage` and notifies through `wm` on Yes. Another phone screen does the same thing through a field named `lz`, and other screens navigate with `wn`. The field is probably declared once in a shared base view model. That is where it gets the name `applicationManager`, and the navigation field gets `navigationService`, so every derived class has to follow.

That makes this a mechanical rename across many files. I only swap the identifier. The notification texts, the duplicate handling, the equality lookup in the remove callback and the order of calls all stay as they are. In some files the old name may have needed `SmartHome.Core.Utils`, and that import can go where nothing else uses it. No test can tell the names apart, so the check is that the project builds. Existing add and remove behaviour should still show the same notifications and dialog.